The multi-inheriting optional supplement mode has no public way to create one from a rule set, a code and the list of extensions it inherits from. When such a mode is made, it must also show up under the given sub-code of every parent extension, so that lookups from the parent side find it. Its own child collections must be usable at once. The same should hold for the sibling multi-inheriting mode kinds.

MultiInheritingModeSupplementExtensionOptional derives from MultiInheritingModeExtension and holds private dictionaries such as monoInheritingModeExtensions__beingTheInheritedExtension. Nothing here initializes them, and nothing links a new instance back to its parents. I am adding a constructor that takes a RuleSet, a code and params MultiInheritedSupplementExtensionOptionalDefinition[], and hands them to the base constructor. It then creates the three dictionaries with ??=, so anything the base already set stays in place. It fills inheritedModeExtensions__beingTheMultiInheritingModeExtension from each definition's InheritedModeExtension. Last, it adds this instance to each parent's MultiInheritingModeExtensionsOptional__beingTheInheritedModeExtensionOptional, keyed by SubCode_fromInheritedModeExtension.

I do the registration in the subclass, not in the base, because each mode kind writes to a different typed dictionary on its parent. The optional variant uses the "Optional" property, while the document-type, shared-info and master-agreement kinds use their own. So I write the same constructor for each of those kinds. Dictionary.Add throws when a sub-code repeats on the same parent, which is the right result for a clash. A test should check that each parent can find the new mode by its sub-code, that the inherited array matches the order of the definitions, and that a repeated sub-code throws.